Opening a score event's result screen can crash when the very first entry in the event's quest list is a follow-up milestone (quest_type 1002). The screen should count the rewards to show without faulting, whatever order the server sends the milestones in.

Before rewards are granted, the loop over event_quest_list counts how many reward items to show. A quest_type 1001 entry always counts. A 1002 entry counts only when the entry before it, at i - 1, has achieve_flag equal to 1. That matches the rule for EventQuestData: a 1002 milestone is shown once the one before it is achieved. The flaw is index 0. If the first entry is a 1002, the code reads index -1 and throws an out-of-range exception.

I'm adding an i > 0 guard inside the 1002 branch, placed before the lookback. Short-circuit evaluation then skips the i - 1 access at the start of the list, so a leading 1002 with no predecessor simply doesn't count. I'd rather not restructure the loop or start it at 1, because that would skip a leading 1001, which must still count. Other code that looks back at i - 1 in the same list probably needs the same check. A test should feed in a list that starts with a 1002 entry. It should confirm there is no exception and that rewardItemCnt leaves that entry out. Ordinary lists should give the same counts as before.